Three setter wrappers in the FenvoLio recovery-manager settings class call their boolean parameter "bshow", even though the settings they control are about hiding system files, hiding hidden files and allowing remote snapshot mounts. Anyone reading the code or using IntelliSense is misled about what passing true means. The parameter names should describe what each setting actually does. Behaviour and call sites must stay exactly as they are.

Each of SetHideSystemFilesAndFolders, SetHideHiddenFilesAndFolders and SetAllowRemoteSnapshotMounts takes a bool named bshow and passes it straight to the matching NorlaTor.EVLATRORegistry.RecoveryMgr_ call. The name probably came from copying SetShowSSMountStatus, where bshow does fit. For the "hide" setters it reads backwards, because true means hide, not show. For the remote mounts setter it has nothing to do with showing anything. I'll rename the parameter to bHide in the two hide setters and to bAllow in SetAllowRemoteSnapshotMounts. I'll leave SetShowSSMountStatus alone, since its name already matches its meaning. The other choice would be to rename the methods or flip the meaning, but that breaks callers and changes behaviour. Renaming only the parameter keeps the signature types and the forwarded value the same.

Positional callers are certainly unaffected. In C# a caller that uses a named argument such as bshow: true would stop compiling, so I still need to search the project for named-argument uses of these three methods. The registry-side RecoveryMgr_ functions may have parameter names that are just as confusing. That is worth checking, but it is a separate change. This is a pure rename, so no new behaviour needs testing. A build, plus an existing round-trip check that each Set is followed by the matching Get returning the same value, is enough to confirm nothing moved.